Floating message alerts (XP gains, pilot and spice hunter taunts, "Mission Failed", mission completion) each hard-code their starting alpha of 200 and their show time of 100 at every spot that builds a MessageAlert. Those spots are spread across several files. Tuning how opaque or how long-lived these popups are means hunting down every copy, and it is easy to miss one and end up with inconsistent behaviour. The game needs one shared setting for the starting alpha and one for the display duration, so every alert behaves the same and can be tuned in one place.

Right now every place that raises a floating alert builds a MessageAlert by hand. It takes the faction colour's R, G and B from the relevant player or spice hunter, forces alpha to (byte)200, projects the ship position to 2D with Get2DPositionFrom3DPosition, sets MessageShowTime to 100 and SecondsShown to 0, and adds the alert to GameGlobals.lstMessageAlerts. In this file that pattern appears five times: two XP messages for players[playerindex], one XP message for players[playertargetindex], and two taunt branches, one for players and one for spicehunters. The same literals also show up in the ship code, the mission-failure code and the mission-completion code.

The problem is not a wrong value. The two numbers are duplicated magic constants with no single source. Alert behaviour is one concept: how opaque a popup starts and how long it stays. Nothing ties the copies together, so changing one of them quietly makes alerts inconsistent.

I'll add two values to GameGlobals, MessageColorAlphaStart and MessageShowTime, and replace each literal with a reference to them. I keep the (byte) cast at the Color constructor call, because the alpha value may be stored as an int. The cast makes the overload choice explicit instead of letting it fall through to a float or int overload, and it matches the existing code. Another option is a factory helper that builds the whole alert from a colour, position and text. The repetition invites that, but some callers differ. The mission code offsets MessageLocation when other alerts are already queued, and the taunt code pulls its colour from different arrays. A helper would have to cover those differences. Lifting the constants is the smaller, behaviour-preserving step, and a helper can come later.

Edge cases. The starting alpha must fit in a byte, so any value up to 255 is fine. Anything larger would wrap when cast, so I should keep the declared value within that range. The fade logic that later lowers the alpha probably counts down from this start value. If that logic still compares against a hard-coded 200 or 100, for example computing a fade fraction as SecondsShown over 100, it has to use the new globals as well, or a future tuning change will break the fade. I need to check the update and draw code for MessageAlert before calling this done. I should also decide whether MessageShowTime is measured in frames or in seconds, since the field name SecondsShown suggests seconds. I'm not changing that meaning, only centralising the number.

Other places need the same edit. The ship's alert that uses base.Position, the two "Mission Failed" alerts, and the completion and spice-collection alerts in the mission code all get the same substitution so nothing is left on the old literals. While touching the mission code, the matching magic numbers nearby go too. The spice XP increment of 2 becomes a shared value, and lstFactions[4] for the nebula becomes an index cast from FactionType.Nebula. A search for "(byte)200" and "MessageShowTime = 100" across the project should return nothing afterwards.

For testing, the main thing to pin down is unchanged behaviour. With the globals set to 200 and 100, every alert should have the same colour alpha and show time as before. A small check could create each alert kind and assert that MessageColor.A equals MessageColorAlphaStart and MessageShowTime equals GameGlobals.MessageShowTime. It should also assert that changing the globals changes every kind, including the spicehunter taunt branch, which is the one most likely to be missed.